A ConfigHandler fetched from ConfigManager stays bound to whatever provider was configured when it was created. If the type is later reconfigured with replace set, code that already holds a handler keeps reading the old provider. Asking for a handler before the type is configured returns null. Handlers should always read through the provider currently configured for their type, whenever they were obtained.

Today ConfigManager keeps a dictionary from Type to ConfigHandler, and Configure builds a new ConfigHandler around the provider. When replace is true, the new handler goes into the dictionary, but any handler handed out earlier still holds the old provider in its readonly _provider field. So a class that caches its handler in a static field never sees the replacement. GetHandler also returns null for a type that is not configured yet, which makes early lookups awkward. I could mutate the existing handler's provider on replace, but that means dropping readonly and keeping handler identity tied to configuration order. It is simpler to store the CacheProvider per type and have ConfigHandler hold only its Type. It would then resolve the provider through an internal ConfigManager.GetProvider on every Get, under the same lock. GetHandler then just wraps the type and can be called at any time.

This changes behavior. GetHandler never returns null now, and a read for an unconfigured type fails at the dictionary lookup instead. Callers that null-check the handler still need a look. ConfigHandler's constructor takes a Type, and it no longer needs the Provider namespace. A test should fetch a handler, reconfigure with replace true, and check that Get returns the new provider's value. It should also check that replace false leaves the first provider in place, and that a handler fetched before Configure works once configured.